The login dialog uses three timers named only timer1, timer2 and timer3, with tick handlers to match. One polls for a scanned QR code, one finishes the login after a scan is confirmed, and one drives the download progress bar. Nothing in the names says which is which, so anyone reading or changing the form has to trace each handler to find out. The timers should have names that say what they are for, and the login behaviour should stay exactly as it is. The reflection-based tests that look the timers up by name should keep passing.

Today the form holds three System.Windows.Forms.Timer fields. timer1 gets a 3000 ms interval, set both in the designer and again in LoginCaldebex_Load. It is switched on when the user picks phone scanning or presses refresh, and switched off when they go back to the password panel. Its tick turns itself off and checks for the validation code. If the code is there, it enables timer2. If not, it increments times and re-arms itself, and once times exceeds 60 it clears the QR image. timer2, at 2000 ms, turns itself off and then does the login work, starting by creating the "SD" + localName mutex. timer3, at 500 ms, is started next to the background DownLoadCaldebexDB thread. It advances progressBar1 while the value is below 98. Once isdownloadCaldebexDB is false, it stops, calls LoginIn, sets DialogResult.OK and closes.

The trouble is only readability. The numeric names hide three separate roles, and the handlers timer1_Tick, timer2_Tick and timer3_Tick say nothing either. I want names taken from the role: timerTwoCode for the QR polling, matching the existing panelTwoCode and pictureTwoCode naming; timerLogin for the deferred login step; and timerDownload for the progress ticker. Each tick handler gets renamed to match its timer. I considered leaving the names and adding comments, or merging the timers into one with a state field. Comments drift out of date, and merging would change timing and control flow in code that is full of Application.DoEvents calls, which is a real behaviour risk. A plain rename keeps every interval, every enable/disable point and every handler body the same.

The rename has to be carried through every place the names appear. In the code-behind that means the Load handler, the panel-switching handlers, btnRefresh_Click, the point in the download path that starts the progress timer, and the self-references inside each tick handler. In the designer file, the field declarations, the constructor calls, the comment headers and the Tick event wiring all need the new names. Intervals stay at 3000, 2000 and 500. If a .resx carries entries keyed by the old component names, such as tray-location metadata, those probably need renaming as well; that still needs a look.

The subtle part is the tests. They reach into the form by reflection with string names like "timer1" and "timer1_Tick", so the compiler won't catch a stale name. Missing one would only show up as a test failure at run time, so every string there must move to the new names.

The tests should keep pinning down the behaviour, not the names. After switching to scan mode, a QR image exists and timerTwoCode is enabled. One tick with no matching code makes times equal 1 and leaves timerLogin disabled. After a refresh, and once a matching validCode is written, a tick shows the success text and the dialog ends with DialogResult.OK for the right user. Ticking enough times without a match shows the timeout text and clears the image.